Downloading measurement channels above M16 does not work: a request for M17 or any later channel does not put the channel name into the download command. Downloads for these higher channels should return that channel's values, just as M1 to M16 already do.

The command builder walks an else-if chain over EDownloadContents and appends " M15", " M16" and so on, but the chain stops at M16. For M17 and later, nothing is appended, so the device is probably asked for some default content rather than the chosen channel. I won't add one branch per new channel. Instead, for any Content at or after M17, I'll append the enum value's own name after a space. This depends on two things I need to check in the enum. First, every member from M17 onward must be an M channel whose name matches the protocol token. Second, no value such as Both may sort after M17.

While working in the download path, I notice the comma-to-space pass (taken when SeparateDateTime is false) reuses an outer variable i as its loop counter. I'll give it its own local j so the pass no longer overwrites i, which the enclosing code probably still relies on. The test should write a log with seventeen value columns after Date,Time, then download M17 at hour 6. It should expect the merged date-time followed by ",17".